Microsoft Project's built-in "Slipping Tasks" filter and report are not offered. That filter needs "Finish is greater than Baseline Finish", but a filter test today cannot compare one date field of a task with another. Users want slipping tasks listed as Project lists them.

Today a filter test compares the task's date field with a typed DateTime, and only by day. When the value is another field (ValueField >= 0), the code instead reads both texts as numbers. For two dates that either fails or compares something meaningless. So a test like 36 "is greater than" 44 cannot work, which is probably why the filter table skips Slipping Tasks. I will fetch the other field's MPPDate when ValueField is set. If the task's own field is also an MPPDate, I compare the two full values. The typed-date branch stays first and stays day-only. If either field is not a date, the test falls through to the number and text paths as before.

A task with no baseline gives no other date. The filter's "Baseline Finish does not equal NA" test is meant to drop such tasks anyway. With this in place the filter entry can be added, and the "Risk Report Table" and its hidden menu flag are needed for the report. A test should open the sample and give only Develop a baseline finish one day before its finish. It should then check that the Slipping Tasks report lists exactly Develop.